The managed wrapper for the user32 ReleaseDC export is named RelaseDC, a misspelling that an EntryPoint attribute papers over. Anyone searching for or calling ReleaseDC cannot find it. The binding should carry the correct Win32 name, with no behaviour change.

Right now the P/Invoke declares a managed method RelaseDC and uses EntryPoint = "ReleaseDC" so the runtime still binds to the real user32 export. It works, but the typo leaks into every call site and into the finalizer's doc comment. That makes the code harder to grep and confusing to read next to GetDC, which has no such alias. The only caller is the cleanup in Dispose, under the hDC != 0 && IsHandleCreated guard. There it releases the DC and zeroes hDC.

I'll rename the method to ReleaseDC and drop the EntryPoint and its explanatory summary. A plain [DllImport(USR_DLL)] then binds by method name, just as GetDC does. I'll update the Dispose call and the ~GL comment to match. The signature stays uint/uint returning int. The method is public static, so any external callers of RelaseDC would break; the rest of the project probably still needs a look for them. A test only needs to confirm the symbol resolves: create a GL, dispose it, and check that no EntryPointNotFoundException occurs.